Converting Breps with curved or flipped faces goes wrong in this component. Faces that pass through the axis-swap or axis-inversion step come out collapsed or distorted instead of just reoriented. Arc edges are discretised too coarsely when the arc spans more than half a turn, and a full circular edge can yield no points at all. A negative start or end face index also slips past the input check and fails later. Faces should keep their shape, arcs of any sweep should be sampled in proportion to their sweep, and bad indices should be reported clearly up front.

The face-reorientation step builds `mirror`, `invertYAxis` and `invertZAxis` with `new Transform()` and then sets only a few entries. `Transform` is a struct, so that constructor gives an all-zero matrix, not the identity. Setting `[1,1]` and `[2,2]` leaves the X row and the homogeneous `[3,3]` entry at zero. Applying it flattens the face and breaks the projective scaling, which explains the collapsed faces. Starting each one from `Transform.Identity` keeps the entries I don't touch as they should be. The mirror then only swaps Y and Z, and each inversion only flips the intended axis. I don't want to rewrite these as Rhino helper transforms, because the explicit entries state the intent clearly.

For the edge sampling, the point count comes from `Vector3d.VectorAngle(TangentAtStart, TangentAtEnd)`. That angle is limited to the range 0 to π, so a 270° arc is treated like a 90° one. A closed circle has equal start and end tangents, so it gets 0, and `Math.Ceiling` of 0 asks `DivideByCount` for zero segments. When the segment is a true arc, `TryGetArc` gives `arc.Angle`, which is the real sweep. For other curves I keep the tangent angle, so non-arc segments behave exactly as before. I would rather keep the same formula and swap only the angle source than introduce a length-based scheme, so point density on ordinary arcs stays unchanged. The same expression sits in two places here and in several loops of `GHInputUtils`, and all of them need the same treatment.

The input check only compares `sFaces[i]` and `eFaces[i]` against `Faces.Count`. A negative index passes and probably throws later when it is used for indexing. I'll reject `< 0` in the same condition so the component stops with an error before doing any work.

Tests should cover several things. A face through the Y/Z swap should keep its area and bounding-box size with the axes exchanged. The Y and Z inversions should preserve the X coordinates. A 270° arc should get more sample points than a 90° one. A full circle should get a nonzero point count. A negative face index should raise the runtime error and produce no output.